The cosmetic screen's tab buttons (TabGlass, TabPencil and their siblings) get an Image added as their target graphic, but the Image has no sprite assigned. So every tab draws as a plain blank rectangle. Each tab should show its own artwork, so players can tell the tabs apart and the screen looks like the real game.

Right now the loop over tabs.pages adds an Image component to each tab's GameObject and uses it as the button's targetGraphic. That is enough to make the tab clickable and tintable. Nothing gives that Image a sprite, though, so all the tabs look the same. I also need to set the sprite in that loop. The tabs are created by name through Add<ButtonEx>, so I can look up the sprite by the tab's own name using the existing Sprite helper. That keeps the naming consistent and avoids a hand-written table of tab-to-sprite pairs. I'm assuming page.tab.image is the Image just assigned as targetGraphic, which is probably how ButtonEx exposes it. That needs a quick check.

One case to cover: if there is no sprite under a tab's name, I should confirm what Sprite returns, either null or a placeholder, so a missing asset doesn't throw while the screen is being built. A test would pin down that each cosmetic tab's description reports an image with its matching sprite rather than a blank one.